In the case list, picking a specific case type such as 民事案件 does not narrow the party-status dropdown. It still shows party roles from every case group, for example 犯罪嫌疑人 next to 原告. Picking a concrete type should list only the roles that belong to that type's group, so users are not offered statuses that make no sense.

In the handler that fills the status list, `belongs` starts as `casetype.Text`. Only when it equals "全部" does it get cleared and passed through `GetBelongs`. For any real type, such as 民事案件, the raw display name goes straight to `get_customtype`. That function probably expects a group key, so it returns roles from all groups. The call to `GetBelongs` sits inside the wrong branch. I'll move it out of the "全部" block so it runs every time. Since `GetBelongs` returns "" for an empty name, the "全部" path still ends up passing "", so that case keeps its behaviour. I'll also update the comment to match.

For the test, the case-list test sets `casetype` to 民事案件 and `bustype` to 合同纠纷, then reads the `status` items. It should assert that 原告 is present and 犯罪嫌疑人 is absent. That pins the filtering in both directions without depending on the full list of roles.